The QT form no longer builds against the shared libraries. The Word editing form it opens has been replaced by a new Office editing form in another namespace, and the PDF merge method has been renamed to an English name. The quick-import form name is also ambiguous now. Update the form so it compiles again and behaves as before.

Right now this form opens documents in MideVan.TBTool.TBUI.Form编辑Word, passing strDoc and showing it over MdiParent. When it builds the 资信标, it calls mergePDF.合并PDF文件 to assemble the 投标函 PDF from 投标函.xml. The same kind of migration is happening in the HW, KC and YS forms. There the editor becomes MideVan.TBTool.UI.SJ.OfficeForm, which takes the same file-path constructor, and the merge becomes MergePDFFile with the same five arguments. I'll make those same two replacements here and leave the surrounding logic alone: the ShowDialog result check, reactivating MdiParent, and the failure path that hides the progress bar and clears is是否生成标书.

Form快速导入 now probably resolves to more than one type, because several imported namespaces could each contain one. So I'll add a using alias that points to MideVan.TBTool.UI.YS.Form快速导入, which is what the sibling forms do. Another option is to fully qualify every use, but the alias keeps the call sites unchanged. To verify, I'll build and then check by hand that editing a document and generating a 资信标 投标函 PDF still work.